The collection extensions can add an item, or several, only when they are not already present, but there is no matching way to remove items that may or may not be there. Callers want a tidy, symmetric remove-if-present for one item and for many, without checking first.

Right now the extensions class offers AddIfNotExists for a single item and for a sequence, where the sequence form loops over the single-item one. There is no removal counterpart, so callers probably write their own Contains-then-Remove checks. I'll add RemoveIfExists in the same two shapes: one item and an IEnumerable of items, with the sequence form looping into the single form, just as the add side does. For the single form I don't need a Contains check. ICollection.Remove already returns false and leaves the collection alone when the item is absent, so calling it directly avoids a second lookup and does exactly what "if exists" means.

The single form throws ArgumentNullException for a null collection. The sequence form throws it for null items. Equality is whatever the collection's Remove uses, and for a List only the first matching occurrence goes. So a sequence that repeats an item removes one occurrence per repeat.

Tests should pin down a few things:
- Removing an absent item does not throw and leaves the contents unchanged.
- A present item is removed.
- Both null arguments throw.
- The duplicate behaviour on a list holds.